The dimension arrow for the vertical flange thickness lands in the wrong horizontal spot on the section canvas. It should sit at a consistent position across the flange's width, so the dimension reads clearly whatever the section's size or offset.

Right now arrowXOffsetVerticalFlange comes from SubShapes[1].Lines[1].Start.z divided by 1.3, which is then mapped through XCoordinateToCanvasCoordinate. That takes a single vertex from a different sub-shape than the one the arrow's Y ends use, and those come from SubShapes[2]. Scaling a raw coordinate by 1.3 only gives a sensible spot if the geometry is laid out a certain way relative to the origin, so the arrow drifts or lands off the flange. I want the X position tied to the extent of SubShapes[2] itself: start at MinY() and subtract (MinY() − MaxY()) / 1.3. This uses the shape's own bounds instead of picking one line index, so it keeps working if the line order or origin changes.

The Y endpoints still come from Lines[2] and Lines[4] of SubShapes[2], and the end X still equals the offset. A check is still needed on whether MinY/MaxY are the horizontal axis here, since the value goes into the X converter, and on whether the sign of the difference puts the arrow inside or outside the flange. A test should check that the arrow's X falls at the expected fraction of the flange's extent for sections with different origins.